Two things should change in the security service. When a user signs in with a password stored in the old encrypted or plain form, it should be kept as a BCrypt hash from then on, and later logins should still work. A paired tablet's serial secret should go only to the device itself. Today anyone who knows only the serial and calls device status gets the secret back.

Today the login check, for a stored value that is not BCrypt, compares it with `Security.EncryptString`, `EncryptString2` and the raw password, and leaves the stored value as it is. So a matching legacy password stays readable indefinitely. My plan is to upgrade it on the spot. When `passwordMatch` is true in that branch, I load the user by `data.ID` with `SingleAsync`, set `Password` to `_passwordHasher.HashPassword(plainPassword)` and save. The next login should then take the BCrypt path. The test should read the stored column, assert `IsBCryptHash`, and log in a second time with the same password.

For devices, `DeviceStatus` with no cookie secret currently returns the tablet's `SerialSecret` to the caller. Pairing also generates a secret right away, so the first status call from anyone with the serial can collect it. Instead, pairing stores null, and the empty-cookie branch returns null. The secret is then issued once, on the device's next status call, when none is stored. I still need to check that the status path creates and returns a secret in that case and that `check-device` and silent login handle it. The test should cover a serial-only client: it should see Paired true with a null secret, and the real device's silent login should still succeed.